Whether a FromValue field is in the field map can get out of step with the actual map. A data reset can clear it while the map still has one, and removing the field may leave it set. It should always match the current field map.

Today hasFromValue is cleared in the block that resets rows, hasNullValues and hasNullXValues. ValidateFieldMap, which runs from TransformFieldMap, only ever turns it on. So the flag has two owners, and each covers only half of its life. If that reset runs without the map being transformed again, which is probably possible, the flag drops to false even though a FromValue field is still mapped. Going the other way, if the map is validated again after the FromValue field is removed and no reset came first, the flag stays true.

I will make ValidateFieldMap the only owner. It resets hasFromValue to false beside rowHeading, columnHeading and value, and the loop then sets it again from the map. The reset block stops touching it. I also need to update the summary comment. One test should reset the data without changing a map that has FromValue and check the flag stays set. Another should revalidate after removing FromValue and check the flag clears.